Radiologists can resequence a study on a conference worklist through the "Conference Sequence" toolbox item, but nothing checks that the new place actually reaches the server. A study selected on the conference worklist should be stored at the sequence number the radiologist enters. This needs automated coverage so that regressions in conference ordering, which tumour boards depend on, are caught.

The conference worklist tests already open the radiologist shell, view a conference such as "Tumour Board", select a study by its SITE_WORKLIST_KEY and launch toolbox items through NavItemLauncher, with Dialogs answering any forms that pop up. Resequencing has no such test yet. I want one that selects study 5603, launches "Conference Sequence", types a new sequence number into the form and confirms it. It then reads CONFERENCE_STUDY back from the server and asserts that SEQUENCE_ID is 7. Checking server rows proves persistence rather than just what the form displays.

Selection needs care. The sequence action probably works on the grid's selected row, not the active one. So the test clears ultraGrid1's selected rows and explicitly selects the row whose SITE_WORKLIST_KEY is 5603 before selecting it again through the usual helper. This keeps a stale selection from resequencing the wrong study. The sequence form is probably hosted inside a toolbox window, so the dialog handler searches the shown form's controls recursively for txtSequence. When that box is missing, the handler just returns OK, so other prompts still close. Enter is confirmed by invoking OnKeyDown on the owning form by reflection, because that is probably how the form commits the value rather than through a button. The test should pin the stored sequence value, and it should cover only the selected study.